When a player applies to join a tag team, the creator may not see the applicant's robot. The applicant's machine data is only published on a later save, and if he switches machines first, the team is left without his machine. The applicant's robot should be available to the team as soon as he applies.

When a player applies to a tag team, the handler writes his selected machine index into the team's shared group under his own key, "JoinerMachineIndex_" plus his PlayFab ID. The creator shows that index once the applicant is accepted. The machine data behind the index is published by PlayFabLogin.UpdateUserMachineData. That runs on the next save, probably, so there is a window where the index is already in the shared group but the machine under it has not been uploaded. If the applicant switches to another robot before then, the index points at data the team cannot read.

I will call UpdateUserMachineData right after the shared group write, so the index and the machine go out together. That means making the method public. Its own guards (a valid login, and a core that is set and not ECore.None) still skip the upload when those conditions fail. A test should check that after applying, the machine data is published for the index the applicant sent, even if he changes robot straight away.